Traps that devices send to the server cannot yet be stored through the trap data layer, which today only offers removal by device. Incoming traps should be persisted, each with a usable id even when the device supplies none, so they can later be listed and managed.

The trap data class exposes operations such as DeleteByDevId, which removes every trap of a device, but nothing that writes a trap into dataCollection. I add a static save method that takes a TrapSensor, ignores a null argument, and assigns an id from Helper.GetMongoId when _id is null or empty before calling MongoDBOP.DBInsert. Generating the id here rather than relying on the database keeps ids in the same string form the rest of the data layer probably uses, and an id the caller already set is kept as is.

The calling code that receives traps still needs a look so it uses this method. The event grids on the select pages now treat rows with an empty id as padding rows and clear them, which is why stored records must always carry an id. A test should pin down that an empty _id gets filled, that an existing one is preserved, and that null does nothing.